Two problems in the point-of-sale cart. First, when a saved list is updated right after it is saved, with a changed comment and a changed quantity, the comment edit does not reach the stored list. That list should carry both changes, and no second list should appear. Second, after a sale the product list in the cart still shows the old stock. It should reload when stock changes, so the cashier sees the units that are really left. The sales tests need to pin down both behaviours.

Today `ValidarModificarLista` in `PosHandler` checks `ListaActual` before sending a modification, but nothing in it copies the text of `ComentarioLista` into `CarroActual.Comentario`. A comment typed after the list was first saved probably never reaches the request, so the stored list keeps its first comment. I make that method copy the input's text into `CarroActual.Comentario` at the start, before any check, so every modification sends the comment that is on screen.

The existing list test saves "Lista Soto" once and only modifies it later, after reopening it from `VistaListas`, so it cannot catch this. I rework it. It saves the list as "Borrador Soto", checks that `VistaCarro` closed, and then, without clearing, increments the first item, types "Lista Soto" and presses `ModificarLista`. After `LimpiarCarro` it finds the row whose comment ends in " Soto" with `Single`. That fails if the save and the update produced two lists. It then asserts that this one row shows "Lista Soto" and "1" under Items. Matching on the suffix matters: matching on "Lista Soto" exactly would miss the case where the update lands on some other record and the draft is left behind.

The numbers follow. The product costs 4990. After the first increment, reopening with `Editar` must show a total of 9.980. The second increment followed by `SolicitarLista` must give a quantity of 3 and a total of 14.970, up from the 2 and 9.980 the test expects today.

The second issue is stock. After a voucher, the cart's product rows should show the new stock. The voucher test adds "VO-1" again after the first sale, and I assert that the first row's `Stock` reads "3" before the second sale is issued. The reload on stock change is in other files. Its catch is that the list comes back unfiltered: the code typed in `searchCodigo` no longer decides what row 1 is. So `AlCarro` has to press `POSProductosHandler.AplicarFiltros` after typing the code and before `AgregarProducto`. Otherwise row 1 could be any product. I also update the doc comment on `AlCarro` to explain why.

The same helper pattern appears elsewhere. `Guardar` in the printing tests types the code and presses `AgregarProducto` several times, so it also needs `AplicarFiltros` and a note in its doc comment. Any other test that drives `POSProductosHandler` through `searchCodigo` probably needs the same step, and I still need to look through them.

Edge cases: if the user clears the comment before modifying, the empty text now overwrites the stored comment. That seems right, since the stored list should match what the user sees. I should also check whether `ValidarModificarLista` can refuse the update when `ListaActual` is empty, and whether that path then leaves `CarroActual.Comentario` changed with nothing sent. It probably does no harm, but it is worth a look. The tests should pin down a single list after save and update, the comment and item count taken from the update, the totals after reopening and after a fetch by id, and the stock in the product row after a sale.